In the product pricing code, the name `temp` is used for two unrelated things in neighbouring methods. In the profit calculation it holds cost plus tax. In the product creation routine it holds the shared timestamp for the product and its first price lot. Anyone reading one method after the other has to work out which `temp` is meant and what it holds. The code should say what each value is, so the profit formula reads directly and the shared creation date is clearly named. Behaviour must not change.

In the profit calculation, the code first derives `iva` as the tax inside the suggested price, `precioSugerido - (precioSugerido / 1.19)`. It then stores `costo + iva` in a local `temp` and sets `Utilidad = precioSugerido - temp`. The comment just above already describes the profit as what remains after removing cost and tax. The intermediate variable adds nothing to that and only hides the formula. Further down, the product insertion method captures `DateTime.Now` once in another variable called `temp`. It passes that value to `@fechacreado` for the product row and to `@fecha` for the `precio` row, so the product creation date and the lot date match. The same throwaway name for a sum of money and for a timestamp is the confusion I want to remove.

For the profit, I considered giving the sum a descriptive name such as a cost-plus-tax local. It is used exactly once, though, and the expression `precioSugerido - (costo + iva)` reads the same as the comment, so inlining it is clearer than inventing a name. Doubles are evaluated in the same order either way, so the result, including the later rounding to the percentage, stays exactly as before. For the timestamp, inlining would be wrong. Calling `DateTime.Now` twice could produce two slightly different instants, which would break the guarantee the comment states. It has to remain a single captured value, and I rename it to `fecha`, which fits the Spanish naming around it. This method already has a SQL parameter named `@fecha`, but that is a separate namespace, and a C# local called `fecha` does not clash with it. I still need to check that no other local or parameter in that method is already called `fecha`.

Nothing outside these two methods refers to either local, so no other code needs updating. The SQL statements, parameter types and values bound are unchanged. The only edits are the local name and the inlined arithmetic.

A test should pin down that the profit for the documented example stays the same: cost 700 and suggested price 1190 give a profit of 300. It should also confirm that a newly created product's `fechacreado` equals the `fecha` of its first price row, which guards against anyone later replacing the single timestamp with two `DateTime.Now` calls.